Time entries are never saved. Once the app closes, the recorded time is gone, and the queries have nothing durable to read from. The wanted outcome is entries that persist between sessions and can be added, edited in place and removed. The same queries should also work over an in-memory collection in tests.

The file that declares RemoteTimer and the task provider contract currently imports Clocky10.Core.Models. It defines no abstraction for where time entries live. I want a small contract, IEntryStore, placed in this same file. It exposes Entries in saved order with the oldest first, Upsert (replace by Id or append at the end) and Delete by id. With that contract, a JSON-backed store and a trivial in-memory test double can share it. The queries also become extension methods over it instead of being tied to one file format. The Models using probably goes because TaskRef and TimeEntry now resolve from the Clocky10.Core namespace. I still need to check that nothing else in the file depends on that import.

For the JSON store, an upsert with an existing Id must replace the entry in place and keep its position. A running entry with no End must round-trip. A file that is missing or cut off mid-write should load as empty and not throw. Tests should pin that upsert, replace, delete and reload sequence, and check that Load gives null for both the missing file and the corrupt one.